Tests that read or change the game's databases through Start.Query have to put values straight into the SQL text, quoting each one by hand. They should be able to pass values as parameters instead, for Progress.db and for the copied CoreData.db alike. That keeps test SQL readable and matches the in-process helpers.

Today Query(sql, database = "Progress.db") opens a SqliteConnection on the chosen file under Data/Data, sets CommandText, and returns ExecuteScalar. It has no way to bind values, so callers write literals such as matchId='worldDom01' into the string. The GameWorld helpers used by the in-process tests already take values as params, so the job tests are the odd ones out. I want Query(sql, params object[] values) for the common Progress.db case. An optional database string before a params array would take a first value as the database, so I add a second overload Query(database, sql, object[] values) with the database first and the array written out. Both overloads bind each value as a positional SqliteParameter before executing.

The risk is overload ambiguity. Query("sql", "CoreData.db") would now bind "CoreData.db" as a parameter value and run against Progress.db. So every current caller that names a database has to move: the config update on CoreData.db goes to the explicit overload with new object[], and the settings insert, which names Progress.db, drops that name and passes its values. The tests should show that bound values reach both databases. The stars, isMuted and version reads with ? placeholders cover this, and so does the boot after the CoreData.db update, which asks for a newer version.